The gameplay code is hard to read because of cryptic local and field names. In the main gameplay file, the player slot used when granting weapons is held in `l`. The remote player read from a network packet is `t`. A position read on death is called `dieRot` even though it is a position. The shared muzzle-flash particle system is `battleParti`. Anyone maintaining the networking or weapon code has to work out what these mean by reading around them. I'd like them renamed to descriptive names, with no change in behaviour.

The main gameplay file has several short or misleading names that make the code harder to follow. In four places a weapon is granted: the two game-mode setups (one of them `gameMode == 3`) and the assault rifle and handgun pickup handlers. Each time, a local `int l` starts at 0 and becomes 1 when `playerIndex != Controller.playerOne`, and it is then passed as the first argument to `inventory.addAssaultRifle` or `inventory.addHandgun`. It is a player slot index, but `l` says nothing of that and looks a lot like the digit 1. I'll call it `playerI` in all four places, keeping the same logic.

The network receive path is the most important part. When `sender.Gamertag` differs from the local signed-in gamer, the code takes `sender.Tag as Player` into `t`. It then writes a long series of fields on it: prevPosition, prevRotation, currentSmoothing, simPosition, simRotation, Health, SelectedWeapon, Hat, Dead, Kills and Deaths. Later the death handling reads `t.playerRot`, `t.SelectedWeapon` and `t.Hat`, and the firing branch uses `t.playerRot` to build `bulletDirection`. `remotePlayer` makes it clear that this is the other peer and not the local player. On death, a Vector3 is read from the packet into `dieRot`. That value goes into `newPlayer.playerPos` and is offset for `drops.Add`, so it is a position, not a rotation. The name is actively misleading, and `deathPosition` fixes that.

The order of packet reads must not change. The reader is sequential, so any reordering would corrupt every field after it. I'm only renaming identifiers, so each ReadVector3, ReadInt32 and ReadBoolean stays where it is. I also need to make sure no `t`, `l` or `dieRot` is left behind in those scopes. Each `l` sits in its own block, so the new `playerI` declarations can't collide with anything in sibling blocks. Still, I'll check that no enclosing scope already declares `playerI`, because C# rejects a local that shadows one in an enclosing scope.

`Game1.battleParti` is a public static field, so renaming it to `battleParticles` has to happen together in the declaration, its construction in content loading, and every use. In this file that means the `particles.Count < 1` check and the two `AddParticle` calls for the "Fx_TopLeft" and "Fx_TopRight" bones. I should search the project for any other reference before building, because a missed one is a compile error.

I'm keeping this pass purely cosmetic. I could also tidy the duplicated slot computation into a helper, or rename `playerI` to something longer. But that would mix refactoring into a rename and make the change harder to review. The weapon-grant code stays structurally the same.

Since behaviour shouldn't change at all, the compiler is the main check. Beyond that, a manual run should confirm four things. Both players in split-screen still get two assault rifles at the start of those modes. Pickups still go to the right player's inventory. A remote player's death still creates a corpse and a weapon drop at the reported location. Muzzle-flash particles still appear on the arena's firing bones. A networked session between two peers would confirm that the packet fields still deserialize correctly.